Test runs of the game are not repeatable. Unity seeds its random generator on its own, so the same keys can produce different output from one run to the next. Tests also have no shared way to get past the start of a new game. Tests need a fixed random outcome and a common opening key sequence, so their results stay stable.

The test helper `Run` starts the host process with redirected output and feeds it keys. Nothing controls randomness, because Unity seeds `Random` itself. Any event or roll that depends on it can change between runs, and tests that compare output become flaky. The host now reads a `GAME_SEED` environment variable and calls `UnityEngine.Random.InitState` with it when the variable is present. So in `Run` I set `psi.Environment["GAME_SEED"] = "1"` before `Process.Start`. Passing the seed through the environment, not through a command-line argument, keeps `args[0]` free for the input-file path the host already accepts.

I also add a shared `NewGame` key string. It waits, presses Z with a wait twenty times to read the prologue and the first event, then waits longer. Tests then stop copying that preamble. Whether twenty presses is enough probably needs a check against the actual prologue length. A test should confirm that two runs with the same keys give identical output.